The configuration methods on the concrete action-generation item type have misleading or misspelled names. SetCheckStrategies actually sets the name strategy, and SetPostHanding and SetGenerateActionStarategy are typos. Callers reading the initialization code can't tell what each setter configures. The names should say what each method does and be spelled correctly.

The concrete ItemType has three internal setters. SetCheckStrategies assigns m_nameStrategy and falls back to the default naming strategy when given null. Its name suggests it configures checks, which it does not. SetPostHanding and SetGenerateActionStarategy set the post-handling and generate-action strategies, but their names are misspelled. I'm renaming them to SetNameStrategy, SetPostHandling and SetGenerateActionStrategy so each matches the field it assigns. Their bodies stay as they are, including the null-to-default fallback.

The methods are internal, so callers are limited to this assembly. The common item type's CustomInitialize calls all three and has to be updated in step. A project-wide search should confirm there are no other callers. I'm also cleaning up similar naming nearby: the m_handlingStarategies field in the converter's common item type, and the local variables that read badly in the converter and property-model code. Behaviour is unchanged, so no new test is needed beyond a successful build and the existing tests still passing.